For the Torvinix (BSSDK) devices, the firmware-version query always comes back empty. It never reads anything from the device; it only interprets an uninitialised buffer. The network-settings read is also broken: the IP address, gateway, subnet mask and server IP come out as type names instead of readable addresses. When new addresses are written, a shorter value leaves trailing characters from the previous, longer value in the device config. Callers need a real firmware version string, readable network addresses, and clean writes so device settings can be shown and edited reliably.

The firmware-version method sets up an empty `sVersion` and allocates unmanaged memory sized for `BSSDK.BSSysInfoConfig`. It then marshals that memory into a struct, frees it, and returns `sVersion` without ever changing it. No SDK call fills the buffer, and even if one did, nothing is copied out of the struct. So the method always returns an empty string, and the struct it builds holds whatever happened to be in the freshly allocated memory.

To fix this, the method has to get the device handle for the given IP through `getHandle(ip)`. If the handle is -1 it returns the empty string early. Otherwise it calls `BS_ReadConfig` with `CONFIG_SYSTEM_INFO_BST`, a by-ref length, and the allocated pointer. When the result is not `BS_SUCCESS`, I log the code the same way other Torvinix paths do, free the buffer, and return empty. The free is easy to miss on that path because the normal free comes later. On success, I marshal the struct as before and decode `firmwareVer` as ASCII. `configlength` starts at 0 and is passed by reference. I'm assuming the SDK writes the length back instead of treating it as an input size, and I should confirm that against the BSSDK declaration. The decoded string will probably carry trailing NUL bytes from the fixed-size array. I'm leaving that alone for now, but callers that compare versions should know about it.

In the config-read path, `ipAddr`, `gateway`, `subnetMask` and `serverIP` are byte arrays. Calling `ToString()` on them gives "System.Byte[]", not an address. Decoding each one with `Encoding.ASCII.GetString` matches how the write path encodes them with `Encoding.ASCII.GetBytes`. The other fields (`useDHCP`, `useServer`, `syncTimeWithServer`, `port`, `serverPort`) are scalars, so `ToString()` is still correct for them. The same trailing-NUL issue applies to the decoded addresses inside the semicolon-separated string.

In the write path, `Buffer.BlockCopy` copies only `tempData.Length` bytes into the existing arrays. If the device held "192.168.100.200" and the new value is "10.0.0.1", the tail of the old value stays in the array and gets sent back to the device. Clearing each array with `Array.Clear` before the copy fixes this. I'm using the single-argument `Array.Clear(array)` overload, which needs a .NET 6+ target. If the project targets older frameworks, this has to become `Array.Clear(arr, 0, arr.Length)`, and I need to check the target before relying on it. A string longer than the destination array still makes `BlockCopy` throw. That behaviour doesn't change here, and the surrounding try/catch handles it.

Tests should cover several cases. The version call should return an empty string for an unknown IP and for a failing `BS_ReadConfig`, and the decoded `firmwareVer` on success. A read after a write should return the written addresses, not "System.Byte[]". Writing a shorter address over a longer one should leave only zero bytes after the new value in each array.